The test harness's respawn helper kills the old player while camera shake is on, so the death shake bleeds into the next test. It also gives the new player only a few frames before the test acts. Tests need a clean, settled camera after every respawn.

Right now Respawn in World sets Plugin.AllowedModes and kills the local player with a huge HitData. It runs one Engine.Frame, calls Game.instance.SpawnPlayer and then runs Frames(8). A hit that large probably triggers the camera shake through CameraMotion. The new camera feature tests measure zoom distance, field of view and mode after respawning, and a lingering shake or a half-settled camera would make those readings flaky. Eight frames is also too short for the camera and the player to come to rest.

I'll save CameraMotion.ShakeEnable.Value, turn it off only around the Damage call, and restore it straight after. That way a test that sets shake on its own still gets its setting back. I'll raise the wait to Frames(30), which the summary calls half a second. I prefer this to clearing shake state afterwards, because it keeps the shake from starting at all. The interactive runner's spawn gets a similar settle step.